The payroll menu (الرواتب) has no way to bring employees over from another payroll system. Today we can import files, cancel an import and make or open reports, but an office moving from a different system, for example one kept in an Excel workbook, has to retype every employee. We want an entry under the payroll menu, titled "تحويل البيانات من نظام اخر", that opens a screen for mapping another system's tables and fields onto our employee data and converting it. That way a migration becomes a single guided step.

The main form's designer builds the payroll dropdown mnu_pay from a fixed list of items. The last of them is mnu_cancel_import. Each item is created near the top of InitializeComponent, gets its Name, Arabic Text and Click handler in its own block, and is declared as a private field at the bottom. Nothing in that menu reaches a data conversion screen. A new convert_data form exists for that job, with a source combo, file and connection fields, and grids for tables, main fields, code fields and movement codes. Without a menu entry, users cannot get to it.

I'll add mnu_convert in the same way as the other items. That means constructing it, appending it after mnu_cancel_import in mnu_pay's DropDownItems, setting its Name to "mnu_convert" and its Text to "تحويل البيانات من نظام اخر", wiring Click to mnu_convert_Click, and declaring the field. Putting it under payroll instead of the employees menu fits, because the conversion replaces employees and goes on to the month's reports, like import does. The handler has to go in the form's code file. It probably just shows convert_data as a dialog, like the other screens are opened. That still needs a look, and so does whether the item should be disabled while an import is running.

A test should open main_form after a fresh, signed-in start and reach convert_data from this item. It should then pick Excel, load a workbook and map the columns to the employee fields. After that it should check that each row becomes an employee, and that a bad IBAN or a net pay that doesn't add up is listed. The database should be rebuilt after each run.